The interop structs that mirror the native editor core have one- or two-letter names such as m, cl, ck, cm and cj. Signatures like cfx(m* self, m* result, uint u) or chx(hk*, cl*, …, ck*, gp*) say nothing about what is passed, so every reader must look up the struct to learn it is a string slice, the core state or the per-view options. I want these structs to have descriptive names that say what they hold, used the same way across all files. Memory layout and behaviour must stay exactly as they are.

Today every helper here works on raw pointers and fixed byte offsets, and the types carry almost no meaning. m is a pointer-plus-length slice of UTF-16 units: cfx advances the start by u * 2 and cuts the length at offset 4 by u, cmw treats a null pointer or a zero length as empty, and cmt wraps a zero-terminated wide string. cl is the large core state whose mode sits at offset 1068, ck is the per-view options block, and cm holds the register flags with syncwrite at offset 1336. None of that shows in the names, and the nested types m.iterator and cl.keyqueue_t inherit the same problem.

The fix is to rename the struct declarations themselves and every use of them, not to add aliases. A using alias works only per file, so the short names would still sit in the declarations, in nested type paths like garvetia.cl.keyqueue_t, and in every file I skip. Renaming at the declaration gives one name everywhere. I am choosing ViString for m, ViCore for cl, ViOptions for ck, Clipboards for cm and ViPerViewMemory for cj. The explicit layouts (Size = 4848 and Size = 1340, with FieldOffset attributes) and the sequential ones stay as they are, so every offset read such as *(uint*)((byte*)self + 4L) still points at the same field.

A plain text replace is too risky. m is a single letter, and cl and ck can appear inside other identifiers or strings, so I will use a symbol-aware rename and then go over what is left by hand. The nested types must follow their parent: m.iterator becomes ViString.iterator, cl.keyqueue_t and cl.queuekey_t move under ViCore, and the fully qualified garvetia.cl and garvetia.cm forms in the other partial class need the same change. Comments that name the old type, such as the mode enum note about cl+1068, should be updated too, or they will point at a name that no longer exists. Other opaque types like hn, hk, gp, dq and gc are out of scope for now. dq in InitCommandContext also looks like an options type, but it is a different struct and I will leave it alone.

Some calls cross into other code by value. cot builds a local ViString and hands it to VSHub.Hub.Get().OutputString, and ToggleBatchesActive lives in the same place. That hub API probably declares its parameter as the old string struct, so it needs a look and probably the same rename. Delegate or function-pointer tables that store the ex-command handlers (cle, clo, cnm through coh) must match the new parameter types as well.

Edge cases are only about keeping behaviour the same. cii must still return null when ix is not below the count at offset 8. ckd must still return 0 when n exceeds pos rather than wrap. cfx must keep its unsigned wrap when u is larger than the length, because the documentation states it. chx and cop/coq must still write and read Core at offset 0 and Options at offset 12.

For tests, I would pin the layout with Marshal.SizeOf or sizeof checks: 4848 for the core and 1340 for the register state, and the field offsets used by the helpers. I would also add small behaviour checks on the slice helpers: cfx on a 10-unit string with u = 3 gives a 7-unit slice starting six bytes later, cmw on null or zero length, ckd saturating at 0, and cii returning null out of range. If the project builds with no stale references left, that together with these checks should show the rename changed names only.